The bloom post-process is heavier and its glow tighter than it should be. The bright parts are extracted and blurred at full back-buffer size, so each blur pass costs a full-screen fill while spreading the glow only a little. The final combine also treats the blurred bloom as the main image and the untouched frame as a side input, which is the wrong way round. I want the glow worked at reduced size, so it costs less and spreads wider. The final pass should draw the real frame at full resolution, with the bloom added on top, so the ship and other sharp details reach the screen exactly.

Right now LoadContent resolves the scene into sceneTexture at back-buffer size and makes renderTarget1 and renderTarget2 through Game1.CloneRenderTarget, which are presumably full-size copies of the back buffer. The extract and blur passes all run at that size. In the final pass, bloomCombineEffect gets sceneTexture as its "BaseTexture" parameter, and DrawFullscreenQuad draws renderTarget1's texture. So the sprite batch feeds the blurred bloom as the primary texture, and the frame only comes in through the effect's second sampler.

I want the bright-pass and blur targets at half the back-buffer width and height. That quarters the pixel work, and it makes a blur of the same tap count cover twice the screen distance. I'll create both targets directly as RenderTarget2D at pp.BackBufferWidth / 2 by pp.BackBufferHeight / 2, using the display-mode format that sceneTexture already uses. Reusing the clone helper would tie them to the full size. Whether anything else still needs CloneRenderTarget needs a look.

Half-size targets break DrawFullscreenQuad as it stands. It draws the texture at Vector2.Zero, so the texture lands at its own size. The extract would copy only the top-left quarter of the scene, and the final pass would cover only a quarter of the screen. So the quad has to be stretched to the destination. When renderTarget is null the destination is the back buffer, and I size it from sceneTexture, which is made at the back-buffer dimensions. Otherwise I use the render target's own width and height. The same rule handles all the cases: full-to-half for the extract, half-to-half for the blurs, and the final draw to the screen.

For the final pass I swap the roles. The sprite batch draws sceneTexture, and the blurred renderTarget1 goes in as the second texture. The full-resolution frame then comes through the batch's own sampler at one texel per pixel, and the half-size bloom is sampled stretched, which is fine for a soft glow. The combine shader then needs its second sampler to be the bloom texture and its first to be the base image. That shader change, and whether the Gaussian blur offsets depend on the target size, still need checking. I'll also update the class summary to describe the last pass.

A test should run the game into a wave and check that the combine effect's "BloomIntensity" matches the component's settings. It should then resolve the back buffer and assert that the centre pixel, where the ship sits, equals Player.tint, which shows the frame reaches the screen through both passes. Pausing should drop BloomIntensity to 1.